When the version menu item's update download fails or is cancelled, it still acts as though the file arrived and tries to run it. The item should report that the download could not be completed and let the user choose Update Now again. Opening the parent drop-down before the item has its version source set should not crash.

Right now client_DownloadFileCompleted never looks at e.Error or e.Cancelled. It goes straight to RequiresRestart and the prompt to run the downloaded exe, even when that file is missing or truncated. The WebClient passed in as sender is also never disposed. Separately, Parent_DropDownOpening calls ShowData unconditionally. If the item sits in a menu before its checker is set, ShowData probably dereferences _checker and throws. I'll guard that call with a null check rather than changing ShowData itself.

On failure I want to set the text to "Could not download " plus the app name, switch to the exit image, and let Update Now work again. To do that I set _beenClicked when the download starts and clear it in the failure branch. I still need to check how _beenClicked gates the click handler. The sender gets disposed at the start of the handler. Tests should cover two cases: a link to a setup file that doesn't exist ends with that message text, and opening the parent drop-down of an item with no address set does not throw.